Passing a settings file path together with a Form to setControlValues does not restore the controls, because the path is treated as a folder name. Restoring a TextBox whose saved text already uses CRLF also corrupts its line breaks. Both should restore the saved values exactly.

Right now setControlValues(Form, dir) always starts from the ApplicationData folder and combines dir onto it as a subfolder. A caller who passes the full path of a settings file, such as a CSV saved with saveControlValues, ends up reading the wrong location. The casted call to (Control)form suggests an overload that takes a Control and a file path and probably reads a file directly. The simplest fix is to check at the top whether dir names an existing file. If it does, I hand off to that overload and return, and the folder-based behaviour stays as it is for every other value. A null dir makes File.Exists false, so it still takes the old path.

The TextBox branch turns every "\n" into "\r\n", so text saved with CRLF becomes CR CR LF. Normalising CRLF to LF first and then expanding fixes this. A test should save "一\r\n二" to a file, restore it into a fresh form through the file path, and check the text and a NumericUpDown value.